The BeastItemIcon component is hard to read because many of its local variables have meaningless generated-style names: uIWidget2, num, uISprite, bSingleItem, toolVO3 and toolVO4. For example, the digit taken from the item id that picks the background is just "num", and the item already sitting in the beast's slot is "bSingleItem". Anyone changing the icon's layout, star row, arrow logic or click handling has to reverse-engineer what each variable means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

BeastItemIcon builds its icon in several places. It adds a click collider with a UIWidget sized 60 by 60. It reads one digit from m_id with Substring(2, 1), converts it, and uses it to choose the "toolBG_" background, or to skip the background when the digit is 1. It lays out star sprites in a loop from childCount up to starCount. It compares the item in the beast's slot, taken from m_listFive at index m_part - 1, against m_serverData to pick the "up_arrow" or "hint_arrow" sprite. On click it fills in a ToolVO with type 9004 or 9003 and opens the detail view. The logic works. The trouble is the local names: uIWidget2, num, uISprite, bSingleItem, toolVO3 and toolVO4 say nothing about their role, and the numeric suffixes hint at other variables that are not there.

I want to rename each local to match what it holds. The digit read from the id is only used to pick the background variant, and it goes into the "toolBG_" path, so I'll call it color. The sprites made in the loop are stars (sprite "xingji", stepped 15 units apart), so star fits. The entry from beastListInfo.m_listFive is the item already equipped in that part slot and is compared with the icon's own server data, so equippedItem describes it. The collider's UIWidget is the only widget in that scope, so plain widget is enough.

The two ToolVO locals sit in separate branches of an if/else. Each branch has its own block scope, so both can be named toolVO without a clash. I'd rather do that than keep two names whose only difference is a number that means nothing. I also thought about pulling the shared ToolVO setup into a helper. I'm not doing it: the 9004 branch sets url and the 9003 branch doesn't, and the goal here is readability without any structural change. The rename already removes the confusion.

Scope is the main risk. I need to make sure none of the new names hides a field or another local in the same method. The fields all carry the m_ prefix or are referenced through this (itemData, childCount, gridI), so color, star, widget and equippedItem shouldn't collide, but I'll check each enclosing method before committing. I also need to check that every use is renamed inside each branch. Inside the else-if and else branches of the color block, both the createUIAtlasSimpleBg call and the Url assignment have to use color. In the arrow logic, both null checks, the uuid comparison and both score comparisons have to use equippedItem. Leaving any one of them behind would break the build, not behaviour, so the compiler catches it.

Nothing outside this class should need changes, because these are method locals and not part of any public surface. I keep the string literals, depths, dimensions and type codes exactly as they are.

There is nothing new in behaviour for a test to pin down. The check is that the project compiles and the icon looks and acts the same as before. Backgrounds should match the id's third character, with none when that character is 1. The star count should follow starCount. The arrow should show "up_arrow" when the slot is empty or the equipped score is lower, and "hint_arrow" when it is higher. Clicking should open the same detail view with type 9004 or 9003. If there is an existing UI test or a manual check of the beast equipment screen, running it once is enough.